Level 1 and Albin's tuning need a pass. Interaction prompts currently collide with more than they should: only the ground is excluded, so prompts can still touch each other and the key. Prompts should only respond to Albin. Albin's attack feels weak and his post-hit invulnerability lasts too long, so combat drags. In Level 1, the beer refill should come before the slowing aura rather than after it, and the drowning pool is slightly too wide. Update the layout and the tests that depend on these positions and values.

The static setup builds the project's layer matrix by hand. Right now it makes the "Interactable" layer ignore only "Ground", and "Key" ignore "Albin". That leaves prompt triggers free to register overlaps with other interactables and with the key's body, which is not what a prompt is for. I'll extend the Interactable exclusions to cover Ground, Interactable and Key by looping over those layer names rather than repeating the IgnoreLayerCollision call three times. I'm not rewriting the whole matrix for "Albin only", because layers outside those three would still need checking. The Key/Albin rule stays as it is, and the comment gets updated to match.

For Albin's stats, damage goes from 1 to 2 and timeInvulnerable from 1 to 0.6. The AlbinTests case that strikes an enemy at 3 hitpoints must now expect 1 after the hit. It should also stay at 1 after the second X press and 20 more frames. That pins both the new damage and the fact that a repeated press in that window still doesn't land a second hit. moveSpeed, jumpForce, acceleration and maxHealth stay untouched.

In Level 1 I'm swapping the x positions of the Aura (12 to 16) and the BeerRefill (16 to 12), both at their existing y. That way the refill comes first. The DrowningPool box narrows from 4 to 3 wide at the same position. The LevelTests that teleport Albin onto the refill and into the aura use hardcoded coordinates, so they must follow. The refill test now teleports to (12, 3) and the aura drag test to (16, 0.5). The drag test still expects drag 10 and x velocity under 2.5. Any test or other level logic that relies on the pool's width probably needs a look too.